When saving an outing schedule row, the screen gets stuck in the busy state if the server returns anything other than a 401 or an OK response, or if the request fails. The user sees "Something went wrong" but the view stays busy. Errors should clear the busy state and return the row to read-only.

The handler sets IsBusy to true before calling httpClient.ExecuteAsync. In the callback, the 401 branch and the parsed OK branch reset the busy state. The final else branch only calls MessageBox.Show("Something went wrong"). So any other status code, or a response with no status code at all because of a transport failure, leaves IsBusy set. The comment above the call even records this gap. The row also stays editable, so the user is left with a half-finished edit and a locked view.

The callback runs off the UI thread, so I marshal the reset through Application.Current.Dispatcher.BeginInvoke. I expect the other branches do the same, but that is worth confirming. In that block I set IsBusy to false and OutingScheduleobj.IsReadOnlyModeRow to true, then show the message as before. I keep the existing MessageBox call rather than restructuring the branches. I also update the comment so it matches the new behaviour. A test should simulate a 500 response and a network failure, then check that IsBusy ends up false and the row is read-only.